The action-name lookup helpers in IAMResponder.Extensions use a local named `_Name`. That naming looks like a private field and clashes with the usual C# style for locals. Rename it so readers don't mistake it for object state, and keep behavior exactly as it is today.

Two methods in this extensions class read `ActionNameAttribute` off enum fields. The first resolves a name from an action type. It stores the attribute's `Name` in a local called `_Name`, sets it to null if the attribute access throws, and returns it. The second loops over `_actionTypeFields`. For each field it takes the attribute name into the same kind of local, skips the field when `attrs` is null or the name doesn't equal `action`, and otherwise parses the field name into `ActionType`. The underscore prefix on these locals reads like a field, and `_actionTypeFields` really is one nearby, which makes the code harder to scan.

I'll rename the local to `name` in both spots and nothing else. The try/catch shape, the null assignment and the `continue` condition all stay the same, so there is no behavioral risk. The same kind of cleanup is happening in the cmdlet code, where `_childLog`/`log2` get clearer names. Existing tests of name-to-enum and enum-to-name lookup should pass unchanged.